In the NexoHelper code, some local variables and fields carry names that hide what they hold. One example is the window object for PA receipts, which is named as if it were a second FS invoice window. These should be renamed to say what they hold, so the code reads correctly and is easier to maintain. Behaviour should not change.

In the switch that opens a document for editing, the DokumentTyp.PA branch fetches an IDokumentSprzedazyOkno into a variable called DokumentyFS2. It then calls Popraw with dokPA. The name suggests a copy of the FS branch and says nothing about receipts. I'll rename it DokumentyPA so it matches the other branches, such as DokumentyMM. The branch keeps the same interface and the same null check that throws "Nie udało się otworzyć okna". It also still calls Popraw on dokPA, so runtime behaviour does not change.

The same cleanup goes into the connection code in another file. The field mp becomes menedzerPolaczen. In PobierzTowary, the IAsortymenty handle becomes asortymenty, and the intermediate results get clearer names. Its unused podmioty lookup also goes. These are renames plus the removal of an unused lookup, so a test just needs to confirm that the project still compiles and that opening a PA document still shows the sales window.